Long custom term lists do not come back correctly. When the native call reports that the buffer is too small, the retry asks for a larger size but still passes a buffer of the first size. Separately, domain code that wants term descriptions and field widths through an interface cannot take the term code wrapper, so it cannot be swapped out for testing. Both should work, and existing static callers must not break.

GetCustomList builds one StringBuilder with capacity maxCharsAllowed (1000) before the do loop. Each pass calls tclPInvokeWrapperGetCustomList with maxCharsAllowed and that builder, then doubles maxCharsAllowed. So from the second pass on, the native side is told the buffer is bigger than it really is. A long list can then be written past the real capacity or never come back whole. The fix is to create the builder inside the loop from the current maxCharsAllowed, so the size passed and the real capacity always match. strDefault stays at 50 because its size does not change. A short list should still take only one pass, as before.

For the second need, RepTermCodeWrapper should implement ICustomDescriptionsRepository. Its ReplaceCustomDescriptions and GetFieldWidth are called statically today, and a static method cannot satisfy an interface. C# also will not let an instance method share a signature with a static one. So I will use explicit interface members that forward to the static methods, which leaves every static call site as it is. A test should pin down a term list with its default item, bracketed term replacement both through the static methods and through the interface, and that the field width is the same both ways. The example program probably needs its terms file environment variable set so the native library can find its data.